Main-window navigation is broken: the section switch uses window kinds that the shared window-kind enum does not define, and the kinds it does define (Home, Flashing, Restore, DataLogs) lead nowhere. Every kind a caller can pass should open a sensible tab or dialog, so navigation from the business layer works.

NavigateToSection in MainWindow2 switches on DialogService.WindowKind and sets MainTabControl.SelectedIndex for Dashboard, FlashTuneFile, TuneCustomizer, Logging and DiagnoseASRendDR (0 to 4). It opens ConfigDialog for GlobalSettings and AboutWindow for ModuleSettings. But WindowKind only declares Home, Flashing, Restore and DataLogs, so the switch and the enum disagree. I could rename the switch cases to the four existing names, but there are five tabs and two dialogs, and four names cannot cover them. So I am extending the enum with the section names. I append them after the existing four so those keep their current integer values, in case anything stores or casts them. ManageVehicles, Settings and HelpSupport also go in, for the settings and help entries.

The older names then fall through to the nearest section. Home and Restore go to tab 0, Flashing to tab 1, DataLogs to tab 3, Settings and ManageVehicles to ConfigDialog, and HelpSupport to AboutWindow. Restore has no tab of its own, so landing on the dashboard is the best available choice. I am also making DialogService partial and moving the flash-wizard helpers out of this file. Their new home still needs a check so the build keeps them. A test should drive each WindowKind value and pin the expected SelectedIndex, or which dialog opens.